F# reflection and printing do not recognise `ChironErrorPolicy.StopOnFirstError` and `ContinueOnError` as union cases the way they recognise cases on the project's other unions, such as `Json.True`. Tooling that inspects the union, such as listing its cases or printing a value with `%A` or `ToString`, can therefore miss or misdescribe these two cases. Both should be seen as cases 0 and 1.

On `ChironErrorPolicy`, the `CompilationMapping(SourceConstructFlags.UnionCase, n)` marker for the two field-less cases sits on the static properties themselves, which are expression-bodied and return the shared `_unique_` instances. As far as I understand FSharp.Core's union reflection, it finds nullary cases by scanning methods and looking for that attribute on the property getter, not on the property. So the marker is probably never found there. The `Json` type already declares `True`, `False` and `Null` with the attribute on `get`, and I want the policy type to match that layout.

The fix is to turn each property into a full property with an explicit getter and move the attribute onto it, keeping the same case numbers, 0 and 1. The `DebuggerBrowsable` and `DebuggerNonUserCode` attributes stay on the property. Behaviour for C# callers does not change, since the same shared instance is returned. Other union types in the project that use the property-level form may need the same treatment and still need a look. A test should check that F# reflection reports both cases with the right tags and names, and that `ToString` prints "StopOnFirstError" and "ContinueOnError".